The test for adding a second map to a save, switching the view to it and travelling there still assumes the bundled content holds only one map. To get a second map it exports the current town as a custom map, writes a description and a preview next to it, and deletes those files afterwards. Now that a village map ships with the game, the test should use that bundled map instead. It should no longer create or clean up files in the Custom Maps folder, and its comments should explain correctly why the map switch starts out disabled.

Right now SecondMapIsAddedSwitchedToAndTravelledTo begins by checking that the map button, the one whose image uses UiTexture[19, 3], is disabled and carries the MapSwitchUnavailable tooltip. The comment explains this as "the bundled content has one map". The test then runs the ExportCustomMap cheat to write "LifeMaps" into the game's Custom Maps directory, adds a .txt description and a .png copied from the Town preview, and finds the row named "LifeMaps" in the gameplay options. It presses that row's AddMapToSave button, waits for CurrentMaps to reach two entries, switches back and forth, and sends the person travelling with argument "LifeMaps". A finally block deletes the three files.

The game now bundles a village map as well as the town, so the old reason for the export no longer holds. Writing files into the real game directory from a test is fragile. If a run is interrupted before the finally block, other saves list a stray map. Copying Town.png also depends on a content path the test has no reason to care about. The bundled map is exactly what a player would add, so testing with it is closer to real use.

The button still starts disabled, but for a different reason: a new save holds only the map it started on. I'll reword the comment to say that rather than drop the assertion. The rest of the flow keeps its shape. I open the in-game menu, press Options, open the Gameplay tab and find the row whose paragraph text matches the village's display name. I press the add button and wait for two maps with no LoadingScreen or Transition. I close Options and remove InGameMenu, switch to the village and back to Town, then travel and follow the person.

The main detail to get right is names. The options row and the SwitchMapTo menu show localized names, so I'll compute village with Localization.Get(LnCategory.Names, "Village") and use it for the row lookup, the switch and the travel argument. The old test passed the raw name "LifeMaps" as the travel argument, which was also its display text. I'm assuming TravelToMap matches on the displayed name in the same way; that is worth checking against how the action builds its options. CurrentMaps, by contrast, is probably keyed by the internal map name, so I'll index it with "Village". The existing switch back already uses the localized "Town", which fits this pattern.

Without any files to create, the try/finally goes away and the body loses one level of nesting. I no longer need Path, File or AppContext in this test, though the other tests in the file may still use them, so I'll leave the usings alone. The 120-tick waits for loading and travel stay as they are, since the village may take a similar time to generate.

The test should pin down several things. The switch is unavailable on a fresh save. The bundled village is offered in the gameplay options and can be added, giving exactly two current maps. The map button becomes enabled with the MapSwitch tooltip. Switching views changes CurrentMap both ways. Travelling moves the person onto the village map, and following them brings the camera there.